When an energy column is activated again before the stay-time timer from an earlier activation has fired, that stale timer still hides it early. It can also call RandomShow an extra time. Each activation's hide timer should affect only the activation that scheduled it, so a re-activated column stays up for its full stay time.

Right now OnActive resets hpValue and schedules a delayed show after interval. Inside that, a second delay of energyBottle_stayTime hides the column. The only guard on the hide is stateMachine.IsActived(). That check stops a column that was already destroyed, and has already called RandomShow from Explore, from calling it again. It does nothing when the column is destroyed and then re-activated before the old timer fires. The state machine is active again, so the stale callback passes the check, hides the new column early and calls RandomShow a second time.

I'll keep an activation counter, _activeSeq, on the instance. OnActive increments it and captures the value in a local, and the hide callback runs only when the captured value still matches the field. Cancelling the scheduled delay would be neater, but I don't know whether DelayRunByTime returns a handle that can be cancelled, and the counter doesn't depend on that. I'll keep the IsActived check for the plain destroyed case. A test should activate the column, destroy it, activate it again within the stay time, and check that the first timer neither hides the column nor calls RandomShow.